Two test classes, 患者コピーTests and SystemProgramsTests, each keep their own private helper for reading rows out of another month's database file. One is built on a data adapter, the other on a connection and command. The shared TestInstall helper can only query the current month's data file. The duplicated helpers drift apart and open their connections in different ways. Tests that check another month's file, such as the one from MonthFile("202411"), should go through the same shared query path as every other test. No behaviour of the assertions should change.

Today 患者コピーTests has a private Rows function. It fills a DataTable through Mono.Data.Sqlite.SqliteDataAdapter using a "Data Source=...;FailIfMissing=True" string and returns the DataRowCollection. SystemProgramsTests has a private 表 function that does nearly the same thing by opening a SqliteConnection, running a command and loading the reader into a DataTable. Meanwhile TestInstall.Query already does this properly, through its Open and Command helpers, but it is tied to the instance's DataFile. So the need comes from a gap in the shared helper. Tests that check another month's file had nowhere common to go, and each class grew its own copy.

I'll take Query's body and move it into a shared function that accepts a file path, QueryFile(file, text, values). Query then simply forwards DataFile to it. I make it Shared because the tests already hold a path from install.MonthFile(...) and don't need a second instance. This also keeps the parameter support that Command provides. I could instead add a month argument to Query, but taking a file path is more direct, and the callers already have one. I could also move one of the two private helpers into a common module, but that would keep a third way of opening the database next to Open. I still need to confirm that Open and Command are Shared members, or make them so, because a Shared function has to be able to call them. Open also needs to behave like FailIfMissing, so that a missing month file fails loudly and doesn't quietly create an empty database.

At the call sites, Rows returned the row collection, while QueryFile returns a DataTable. So the 患者コピー tests index through .Rows(0) and the cell. 表 already returned a DataTable, so those calls keep their .Rows usage unchanged.

These edits are all in test code, so the check is that both suites still pass with identical assertions: the copied patient 0002 fields, the untouched patient 0001, the rolled-over month values, and the 代理人名 in the 202409 and 202410 files. Any remaining users of Query should keep working through the forwarding call.